The managed activity wrapper in EvviRa.UI does not expose everything the Java activity API offers. From C# you can read the current page but cannot set it. You also cannot jump to a page with the boolean flag, load a document from a Uri, a DataProvider or parallel lists of Uris and passwords, or attach the contextual toolbar lifecycle and movement listeners. The title and action bar visibility callbacks are missing as well. The class should cover the whole activity API contract, so callers can drive the viewer from managed code and the binding compiles against the interface.

Today the `Page` property on this class only has a getter. That getter lazily caches `id_getPage` and calls `getPage`. There is an `id_setPage_I` field next to it, but no setter uses it. Further down there is an `id_setPage_IZ` field as well, yet no `SetPage` method goes with it. The class therefore declares the JNI id slots for these Java methods but gives managed callers no way to reach them.

The need comes from the `IPSPDFActivityAPI` interface, registered against `com/evvira/ui/IXNOZOActivityAPI`. It declares `Page` with both get and set, plus `OnSetActivityTitle`, `OnToggleActionbarVisibility`, three `SetDocument` overloads, the two contextual toolbar listener setters and more. Any class that claims to implement that contract has to provide each of these members, or it will not compile and callers cannot use the API through the interface. The interface also lists `Configuration`, `IXNOZOViews` and the two `RemoveOnContextualToolbar...Listener` methods. I still need to check that this class already provides those. I am probably only filling the gaps I can see here.

For each missing member I will add a thin wrapper carrying a `Register` attribute that matches the Java name and signature from the interface. Each wrapper calls `JNIEnv.CallVoidMethod` on `Handle` with the method id from `JNIEnv.GetMethodID(class_ref, …)`. I could follow the virtual-dispatch pattern with cached ids and connector handlers, the way the getter caches `id_getPage`. But these are plain forwarding calls with an empty connector string, so they are not meant to be overridden from managed subclasses. Looking the id up on each call keeps every wrapper self-contained. The cost is a lookup per call, which I accept for calls this infrequent. The `Page` setter goes into the existing property, so the interface's get/set pair is satisfied by one property.

Argument marshalling needs care per overload. Plain `int` and `bool` go straight into `JValue`. Java objects such as `Android.Net.Uri`, the configuration, the document, the data provider and the listener interfaces are passed as `JValue` of the object. Strings are turned into Java strings with `JNIEnv.NewString`. The list overload of `SetDocument` is the awkward one. It takes `IList<Android.Net.Uri>` and `IList<string>`, which I convert with `JavaList<T>.ToLocalJniHandle` so the Java side receives real `java.util.List` instances. Null handling is worth a glance: a null password string or a null listener should reach Java as null, and a null list should not throw in the conversion. I still need to confirm how each helper treats null.

The two `setDocument` overloads that take a Uri and a DataProvider share a name and an arity. The JNI signature strings must be exact: `Landroid/net/Uri;` against `Lcom/evvira/document/providers/DataProvider;`. Otherwise the lookup resolves the wrong method or fails at runtime. The same applies to the nested listener types, which use the `$` form for `ToolbarCoordinatorLayout$OnContextualToolbarLifecycleListener` and `...MovementListener`. Other bound classes, such as the search views, are receiving similar forwarding members at the same time. I will keep the style consistent with them.

A test should first pin down that the class compiles as an implementation of `IPSPDFActivityAPI`. At runtime it should check that setting `Page` and then reading it returns the new value, and that `SetPage(int, bool)` changes the page. Each `SetDocument` overload should resolve its Java method without a `NoSuchMethodError`, including the list overload with several entries and with a null password. Registering and then removing both contextual toolbar listeners should not throw.